The shop screen code carries redundant steps: it reaches the item panel's child count through an extra `.transform` hop, and it copies the flattened item catalogue into a throwaway list before adding it to another list. Nothing is broken for players. I want these spots simplified so they are easier to read, with no change in behaviour. Scroll speed, the catalogue built from the store's SKUs, `GetAllItemSKUs` and `GetItemBySKU` should all work exactly as they do now.

Today the arrow scrolling in `ShopManager` works out its step as one over `itemPanel.transform.childCount`, divided by five. Calling `.transform` on something that is probably already a `Transform` just returns the same object, so reading `childCount` directly gives the same number. The field's declared type still needs a look to be sure. Three places also build `allItems` from `CarItemsXmlFunctions.ItemCategories.SelectMany(obj => obj.Items)` and call `ToList<CarModifierItem>()` before `AddRange`. `AddRange` already takes any enumerable, so that copy allocates a list that is thrown away at once.

I'm doing the small local fix: drop the `.transform` hop and the `ToList` call. I'm not pulling the repeated flattening into a shared helper. That would be a larger change, and this pass is meant to be pure cleanup. The same tidy-up belongs in the similar spots elsewhere: the scroll step in `MenuTrackSelect`, the captured copy of the loop variable in `CarItemsXmlFunctions`, and the redundant `GetComponent` re-select plus a misleading colour variable name in `TrackManager`. Those should be checked too, so the project reads consistently.

Nothing here should change behaviour. `SelectMany` enumerates the categories in the same order either way, so `allItems` keeps its order. `Find` in `GetItemBySKU` therefore still returns the first item matching `SKU` or `IosSKU`. The behaviour with an empty panel, where the child count is zero, stays exactly as it is. A test should pin down that the scroll amount for a given child count is unchanged, that `GetAllItemSKUs` reports the same count, and that `GetItemBySKU` returns the same item for both Android and iOS SKUs.